The helper that picks the ProTrac application picture still keys its choice on the old application-type constants in the Formats namespace. Its label placement also uses the old left/center/right alignment names. The application list now lives with the ProTrac DTM functions, and the label alignment values now carry the TopLeft/TopCenter/TopRight names. The Formats dependency should go away entirely. Every application setting must still show the same picture as before, and labels must still be placed at the same positions. This keeps the GUI utilities building against the current runtime without two competing definitions of the application types.

Today the picture helper reads ApplicationTypeSel as an int and switches on casts of PTConstants.PROTRAC_APPLICATIONTYPE members. Those members are PA_LEVEL, PA_DENSITY, PA_MASS_FLOW, PA_WEIGH_SCALE, PA_BIN_VALVE, PA_POINT_LEVEL, PA_SUMP, PA_VAPOR, PA_WEIGHT_SUMP and PA_X_RAY. Each case builds a "Pages\\PgPRO_..." file name with the _standard or _fiber suffix. Level and sump have a nested switch on tmpDeviceTypeClass.DeviceTypeNo, so device types 202, 211, 206 and 207 get the plain picture without the suffix. Further down, the label drawing switches on PictureLabelInfo.LabelAlignment. It uses the lowercase center, right and left members to compute x from pLabel.Left and the measured text width.

The only reason the file imports ZALVAREN.EddDtmSuite.Runtime.Formats is PTConstants. The ProTrac DTM library already defines the application list as ProTracFunctions.Applications, and that list also drives the selection lists the user picks from. Keeping a second constant table means the picture switch can drift from the values actually offered. So I switch every case to ProTracFunctions.Applications and drop the Formats import. DtmLibrary is already imported, so no new using is needed.

The mapping is mostly by name: level, density, massFlow, weighScale and pointLevel. A few need judgement. PA_BIN_VALVE becomes stdSlave, and the picture it selects is already PgPRO_APP_StdSlave, which confirms that reading. PA_SUMP becomes summationSlave. PA_WEIGHT_SUMP becomes weighScaleSumSlave, matching the WeighScale_SummSlave picture. PA_VAPOR becomes vaporCompensation and PA_X_RAY becomes xRayAlarm. This only stays behaviour-preserving if each enum member's integer equals the old constant's value, because the switch compares against the raw ValueInt. I still need to check the Applications declaration value by value before trusting this. If any number differs, the stored device setting silently lands in the wrong case or in the default. The picture file names and suffix choices themselves stay exactly as they are. The nested device-type switches for level and sump are untouched.

The alignment enum now uses TopCenter, TopRight and TopLeft. I map center to TopCenter, right to TopRight and left to TopLeft, and keep TopLeft grouped with default, so the arithmetic is unchanged. Centre subtracts half the width, right subtracts the full width, and everything else uses Left. If LabelAlignment also has middle or bottom variants, they fall through to the left-edge default here. That probably matches what unknown values did before, but it is worth a look. Right alignment can still produce a negative x near the border, and I am not changing that.

The same alignment switch appears in the sibling picture helpers in this namespace, and three of the four also carry the same Formats import. They all have to move together, or the build breaks wherever the old member names remain. In one of them the alignment members were already capitalised (Center, Right, Left), and that file also carries the now unused Exceptions and Enums imports. Other users of PTConstants.PROTRAC_APPLICATIONTYPE elsewhere in the project probably need the same treatment before Formats can shrink. I should search for remaining references.

A test should walk every Applications value through the picture selection and assert the resulting file name, both for a standard and a fibre device. It should also check the plain level and sump pictures for device types 202, 211, 206 and 207 against a suffixed one. It should compare the numeric values of the old constants with the new enum members so a renumbering shows up. For labels, it should draw a known text width at a fixed Left under TopCenter, TopRight and TopLeft and pin the resulting x positions.